The views and the galaxy renderer pick out deep-sky objects by bare integer type codes: 2 for open clusters, 5 for globulars, 6 for galaxies, 0 for stars, and so on. Comments in a few places try to explain what each number means, and they are easy to get wrong or let drift. Each object type should be named wherever it is used, so that the open-cluster views, and every other view that filters by type, say what they mean and stay correct if the codes ever move.

Today the open-cluster views (ShowAllOpenClusters, ShowYoungOpenClusters, ShowOldOpenClusters) set `parms.objectTypes` to a literal 2. The high- and low-metallicity loops test `dso.Type == 2` directly. Nothing in the file says that 2 means open cluster. Elsewhere, explanatory comments are the only link between number and meaning, such as "Type 6 is galaxies, which is DB type 4 shifted up by 2". That link is fragile, because nothing ties it to the data.

I'm using the `Database.ObjectTypes` enum, with members Star, OBAssociation, OpenCluster, DiffuseNebula, PlanetaryNebula, GlobularCluster and Galaxy, and casting to int wherever a code is needed. `DSO.Type` and `SearchParameters.objectTypes` are both int-based, and changing those signatures would ripple through Search and DSOIndex. The cast keeps every comparison numerically identical as long as the enum values match the old literals, 0 through 6 in that order. That mapping has to be checked against the enum's declaration. If it doesn't hold, every filter silently returns the wrong set.

The same substitution goes into the globular, OB association, galaxy and Messier views. In OurGalaxy it covers the scale switch, the star-label checks and the globular demo search. The number comments go away once the names speak for themselves. The other conditions stay exactly as they are: the metallicity-1000 exclusion, the `>= 0` versus `< 0` split, and the age limits of 100 and 2000. A quick test should confirm that each view returns the same objects before and after, including an open cluster with metallicity exactly 0, which lands in the high list.